When a monster with currency bonuses dies, its staggered drops lose those bonuses. The first drop spawns right away and gets the owner's extra rate and fixed value. Every later entry waits before it spawns, and by then the dying owner has already cleared its buffs. At the top assault level the elite's coins come out short: it should give its 5 coins plus the fixed 5. All drops from one death should get the bonuses the owner had when it died.

Today ProcessSpawnContinuous holds back any entry with a nonzero index for a delay based on its index, then calls SpawnDropObject(index). That method reads GetAdditionalValueRate and GetAdditionalFixedValue for the entry's currency only at that point, long after the death. A dying owner clears its buffs right after its drop starts. So only the entry at index 0, which does not wait, sees the bonuses. The later entries read a bonus-free state: a rate of 1 and a fixed value of probably 0.

My fix is to read the rate and fixed value at the top of the coroutine, before any wait, and pass them into a new SpawnDropObject overload that takes index, rate and fixedValue. The old single-argument SpawnDropObject stays as a thin wrapper that reads the bonuses and forwards them. Any other caller that spawns at once still gets the current values. I could instead cache the buffs on the owner or delay clearing them, but that spreads the timing problem into the buff code. Taking the values at the start of the drop keeps the fix local. The overload keeps the zero-count early return and the value formula as they are, so the division stays guarded.

The test should kill the elite at the top assault level. It should check that gems rise by 12 and coins by 10, its 5 coins plus the fixed 5. The coin check fails today because that entry spawns after the wait and misses the fixed bonus.